Callers of GetMultiEnityTagGSTINIsGroup across the UI hold the two decimal values it hands back in locals with misleading names (dState/dCountry, iCGSTUTGST/iIGST, sgstrate/cgstrate, GSTINTURNOVER/AGGREGATETURNOVER). Names should say what the values are, aggregate turnover figures, and read the same in every caller.

In this returns multi-entity grid, when a row has no GSTIN I read the tag id from "sMETagId" and call GetMultiEnityTagGSTINIsGroup with a bGroup flag and two decimals named dState and dCountry. The names suggest state and country amounts. The other screens that make the same call name these ref decimals differently: tax-component names, rate names, or turnover names. The values are probably the aggregate turnover for the last financial year and for April–June. The mismatch makes each caller look like it receives something different. The e-invoice screen passes the same pair into GetMETagTypeofTaxpayersGSTIN too, so a misleading name there could easily get a tax rate wired into it.

I will rename the pair to dAggregateTurnOverLFY and dAggregateTurnOverAprJun in every caller, including this one. I am not changing the BL signature, because a rename is enough and the values are not consumed here. Behaviour stays identical: same arguments, same order, same GSTIN fallback. A test only needs to confirm that the build succeeds and that the blank-GSTIN lookup still fills sGSTIN.